Saving a game currently empties any stack of types being saved, so the live game state loses that data just from being saved. Loading such a stack also brings it back in reverse order. Saving should leave the stack untouched, and a save followed by a load should give back the same stack in the same order. Type values should also be recognised reliably when saved.

The Stack<Type> branch of the serializer loops stack.Count times and calls Pop on each pass, so the stack is empty once saving ends. The existing comment admits both problems. Entries are written top to bottom, and the loader pushes them in file order, so the old top ends up at the bottom. I'll replace the popping loop with a foreach over the stack. Enumerating a Stack<T> yields items top to bottom without changing it, so the file format stays the same. On load I'll walk savedValues from the last index down to 0 and push each one, so the first saved entry is pushed last and becomes the top again. I'll update the comment to match. An empty stack still gives an empty string, which the split with RemoveEmptyEntries handles.

Each element goes through ToSaveGameValue<Type>(), which then checks variableType == typeof(Type). That exact match probably fails when variableType is a concrete runtime subclass of Type, so I'll use typeof(Type).IsAssignableFrom(variableType) instead. A test should save a stack with several distinct types and assert that the original stack's count and order are unchanged afterwards. It should then load the saved string and assert that the result pops in the same order as the original.